The button-instance configuration dialog works, but its code is hard to read and maintain. The constructor parameter is misspelled "buttonCongfig". Every control lookup wraps an already-typed result in a redundant cast. Locals are named aa, a, bb and b, which say nothing about what they hold. Sibling dialogs have similar leftovers, such as the misspelled public illmimaLevelFlag. I want the names spelled correctly and made descriptive, and the needless casts gone. The dialog must behave exactly as it does now, so later fixes land on readable code.

The dialog finds its paired controls by name. It filters groupBox0 or groupBox1 with OfType<CheckBox>, OfType<TrackBar> or OfType<TextBox>, then Where on a name with an index suffix, then Single. Each result is then cast again to the same type it already has. The constructor takes buttonSetValue and a misspelled buttonCongfig and assigns both by reference to the static buttonSetTimeValue and buttonConfigValue, so the confirm handler writes straight into the caller's arrays. The handlers use throwaway names: a for the parsed number, aa for the box text, bb or b for the slider value as text, with a and aa also used for the slider value as text.

None of this is a defect, just noise. The casts are identity conversions, because OfType<T> already yields T and Single returns T. The names slow down anyone reading the clamping logic in the KeyPress, Leave and TextChanged handlers, where the same lookup appears several times per branch. I want the reader's attention on the comparisons against Maximum and Minimum, not on parentheses.

I'll rename the parameter to buttonConfig and update its uses in the loading loop and in the comment about the minimum of 8 entries. I'll drop every cast around the lookups. The parsed integer becomes value, box text becomes text, and a slider value converted to string becomes valueText. An alternative the code suggests is to factor the repeated lookup into a helper that takes a prefix and index, or to cache the control once per handler. That would cut the duplication much more. But it changes how many lookups happen and where, and I want this pass to be trivially verifiable as behavior-preserving, so I'm limiting it to names and casts.

Scoping needs a quick check. In the KeyPress handler, valueText is declared in three sibling blocks, which C# allows because none encloses another. value is declared once inside the IsNum branch. In the confirm handler, value sits outside the loop just as a did. Neither value nor text clashes with a member the handlers use; value is only contextual inside property setters. Existing calls are positional, so the parameter rename is probably harmless, but I still need to check that no caller passes it by name. The sibling changes go along with this one: the light dialog's illmimaLevelFlag becomes illuminanceLevelFlag, and the one place that reads it into light.illuminanceLevelFlag has to follow. I also need to search for any other references to the old flag name. The light dialog loses its explicit lambda casts and its object casts in string concatenation, the absolute dialog loses its byte casts there, and a few vague locals get clearer names.

I am deliberately keeping every comparison, bound check, early return and index mapping as it is. That includes slider 3 writing to index 5 and the lower-bound-only correction at load, which also writes the raised value back into the caller's array. Any change to how out-of-range input is handled belongs in a separate change where it can be reviewed as a behavior change.

A test should pin down the behavior around the rename. Load arrays with a value below a slider's Minimum and check that the caller's array is raised. Confirm, and check that sliders 0 to 2 land at indices 0 to 2 and slider 3 lands at index 5. Check that out-of-range text falls back to the slider's current value, and that all eight checkbox states come back in ButtonCheckBox0 to ButtonCheckBox7 order. The test should also cover the light dialog's renamed flag, still read correctly by its consumer.